The main report's code-behind uses unreadable field names such as cf59733b3efb6ed29853746e1c7222745 and ca759cc511185499ff37f9e49fa6c5957 for the current summary row, the summary collection, the settlement info list, the service tax label and the running net amount. Nobody can tell what a handler does without tracing each field back to where it is set, which makes this report and its sibling reports hard to review and risky to change. Please give these fields clear, descriptive names, consistently across the reports that share them, without changing what any report prints.

In this file the detail handler reads StampType, MarketType and ServiceCharge and joins them with spaces into both Exchange and Exch_BT_Product on a SummaryHelper field. It sets SettleDate from the first element of one list field and ServiceTaxLabel from a string field, then passes the object to AddSummaryValue. Another handler creates a fresh SummaryHelper and a third adds it to a collection field. The amount-in-words handler formats a running double with "{0:0.00}", strips commas, parses it, and only when the result is above zero uses AppSchemaTable.AmountInWords. Each of these fields has an opaque name that says nothing about its role.

I will rename by meaning: currentSummary for the SummaryHelper being filled, summaryHelperList for the collection, lstInfo for the settlement list, serviceTaxLabel for the label text, and netAmountTotal for the running amount. These names are used the same way in the other report classes. There, the same opaque name is the summary object, the settlement list, or the running TotalWtAmt sum that drives the "You Paying" label, or the TradeQuantity sum that drives the "OPENING TRADES" label. The fields are probably declared in shared or designer code, so the declarations and every use in every report have to change together or the build breaks. A rename alone is the right step here. Wrapping the logic in helpers or changing the formatting would mix behaviour changes into what should be a change that only renames, and would make review harder.

The format strings, the "> 0" condition, the comma stripping and the order in which the handlers run all stay as they are. No logic moves, so printed output must not change. I also still need to check for any reflection or string-based lookup of these field names, though that is unlikely. The check afterwards is a clean build plus one run of this report and of the sibling reports that share these fields, confirming that Exchange text, settlement date, service tax label and the amount-in-words line match what they printed before.